View filters are being applied wrongly during export. A filter with several rules counts as matching whenever its last rule passes, even if earlier rules fail, so elements pick up colours and transparency from filters that should not apply to them. Also, a matching filter with no projection fill pattern can discard override settings already picked up from an earlier filter. Separately, an absolute texture path that has no "\Mats" part is stored as an empty string, which loses the texture. The export should honour every filter rule, keep the overrides that really apply, and keep a usable texture name.

Today the filter loops in the colour and transparency code set filterValid to false when there are rules, then walk the rules with ElementPasses and overwrite the flag on every pass. The comments say this plainly: the result is that of the last rule evaluated. A filter whose first rule fails and whose last rule passes is treated as matching. That is not how a view filter with several rules should decide, and it explains why unrelated elements are coloured by a filter's override. I want every rule to have to pass. The empty-rule case still counts as a match, since the initial value stays true when Count is 0.

The smallest fix that matches the existing loop shape is to keep assigning the flag and break out as soon as it becomes false. That gives AND semantics and also stops evaluating further rules once the answer is known. I could rewrite it as a LINQ All over the rules, but the loops use explicit enumerators in using or try/finally blocks, and changing every site to a different style risks touching disposal. A one-line break keeps each site readable and consistent. The same loop appears in AddMaterial and in the transparency path here, and in the same form in other parts of the class, so all of them need it. Otherwise colour and transparency would disagree about whether a filter matches.

The second problem sits right after the match. The code writes GetFilterOverrides into filterOverrideSettingsX, or filterOverrideSetting, before checking ProjectionFillPatternId against -1. If a matching filter has no fill pattern, the shared variable still gets replaced even though filterX2, or filter, is not set. Anything later that reads that variable probably sees settings from a filter that did nothing. I will read the overrides into a local OverrideGraphicSettings first and copy it into the shared variable only inside the branch that actually uses it. The colour and transparency values inside that branch keep reading the shared variable, which now holds the right settings.

The path handling is the third issue. For a path starting with a drive letter, the code takes Regex.Match for the optional digits plus "\Mats" tail. When that tail is absent, Match returns an empty Value and an empty string is stored, as the comment admits. I will require both patterns before taking the match. Any other path then goes through the handling that does not cut at "\Mats", which the comment says cuts it to its file name. That needs a check when I edit: I must confirm the fall-through really produces the file name at both sites, the one with the comment and the plain one further down. The same guard belongs in the drive-or-root variant used elsewhere in the class.

Edge cases to think through: a filter with zero rules must still match. A filter whose only rule fails must not match. A path like "C:\tex\a.png" must keep "a.png" rather than become empty. A path with digits before "\Mats" must still keep those digits, for example "1\Mats\a.png". When two filters both match and only the first has a fill pattern, the first one's overrides should survive.

For tests, I would pin down three things. A multi-rule filter where an early rule fails and the last rule passes must leave the element without the override. A matching filter without a fill pattern must not replace an earlier override. Exporting a texture at an absolute path outside any Mats folder must record its file name, not an empty string.